Under Mono, the test that signs and sends RPS 42 and 43 as one lot can hang for up to 60 seconds and then get an empty reply, so the titles never get their NFS-e and DANFSe. The send has to get its reply and finish reliably on Mono.

The test sends the lot while a System.Windows.Forms.Timer runs every 200 ms to close the certificate expiry notice. Creating WinForms objects on this thread probably installs a WindowsFormsSynchronizationContext. Mono can then post the HTTP reply's continuation to that context. The send blocks the same thread while it waits for the reply, so the continuation never runs. The wait ends after up to 60 s with an empty answer, which looks like a deadlock.

Changing the send code to use ConfigureAwait or a separate thread would touch production code for a test-harness problem. Instead, before the timer and the send, I turn off WindowsFormsSynchronizationContext.AutoInstall and set the thread's SynchronizationContext to null. Continuations then run on the pool. I still need to check that the Timer's Tick keeps firing without that context, since it depends on the message loop. The test should show both RPS each getting their own NFS-e and DANFSe, quickly, with no empty reply.